The arrow's FixedUpdate mixes two separate jobs behind one early return: resetting its local position once when a target first appears, and aiming at the target each step. I want each rule written as its own self-contained condition, with the same behaviour as today.

Right now FixedUpdate stores GameplayController.SharedModeController.Target in a local and returns early if it is null or its gameObject is not active in the hierarchy. Only then does it check _isEnabled, restore CachedTransform.localPosition to _startPosition and set the flag. After that it aims at the target's position with y flattened to the arrow's own height. The one-time reset only works because of the earlier return, so the rule is not visible on its own. I am folding the "target exists and is active" check into the _isEnabled condition, then keeping a separate null/inactive guard before aiming. I read Target straight from the shared controller at each check rather than through a local.

The edge cases stay the same. A target still waiting in the pool (inactive) neither triggers the reset nor gets aimed at. A target that turns inactive after the first reset leaves _isEnabled set, so the arrow just stops turning and is never reset again. A test should pin these down. The arrow's position should stay untouched until an active target exists. The reset should happen exactly once. Rotation should only be horizontal. No turning should happen while Target is null or inactive. The window managers now call Window.SetActive directly, so Window probably needs to be assigned on each of them, and that still needs a look.